Moving to another well from the timelapse preview lands on the wrong well. The requested well index is 1-based, with 0 meaning unparsed or empty, but the jump treats it as 0-based. The preview should open exactly the well the user asked for.

Right now nMoveIndex is 1-based, and 0 is skipped as unparsed or empty. Yet it is compared straight against m_nSelectWellIndex and split into MoveX and MoveY as if it started at 0. So asking for the current well does not count as "same well", and when nMoveIndex is a multiple of nY the row comes out one position too far and the column comes out as 0. On top of that, the call passes MoveX + 1 but MoveY unchanged, so the two coordinates go into TimelapsePreview with different offsets. I'll subtract 1 once at the start. The "same well" check then compares nMoveIndex - 1 to m_nSelectWellIndex, which looks like it is 0-based. Division and modulo by m_VesselInfo.nY run on that 0-based value, and both coordinates get + 1 when passed on. That matches what TimelapsePreview seems to expect from the existing MoveX + 1.

This is easier than making every caller emit a 0-based index, because 0 is already reserved to mean "nothing". I should still check that m_nSelectWellIndex really is 0-based, since I am inferring that. Tests should cover index 1 mapping to (1,1), index nY mapping to (1,nY), index nY+1 mapping to (2,1), and a request for the current well doing nothing.